The test helpers that fill frmKoppeling's file boxes repeat the same copy-data, fill, check-and-set-dates logic, and the list of file names sits in three places. A renamed file could then be updated in one place and missed in another. The tests should keep their current behaviour with one shared setup and one list of names.

Right now MagisterRunTests.ChooseFiles copies the "magister" data and fills boxes 4 to 10 from its own seven-name array. It checks each box and sets both date pickers to 4 March 2024. AtvoRunTests.ChooseFiles does the same for boxes 0 to 10 from "atvo", splitting its names between Sources and an inline array. Departments keeps a third full copy of the eleven names. The loops differ only in the data folder, the first box index and the names. So I'm moving the loop into one TestProgram function that takes those three things. I'm also turning Sources into a single Friend Files array of all eleven names, in box order.

Magister passes Files.Skip(4), which must give exactly timetable.txt through dagrooster.csv, the same as its old list. Departments indexes AtvoRunTests.Files(i) for 0 to 10. The existing runs should pass unchanged, which shows the boxes are filled the same as before.